When the capacity preference is BTU/h, the unit label next to capacity values reads "BTU/h", but the numbers are shown in thousands. A value like 16.5 looks like 16.5 BTU/h and is off by a factor of a thousand. The label should say "kBTU/h" so the value and its unit agree wherever capacity is shown.

There is a table of unit captions indexed by the preference enums. For enm_Capacity it holds "kW", "kcal/h", "BTU/h" and "Ton". As I understand it, UnitConversion produces BTU/h values in thousands, so every label taken from this table under-states the magnitude. I could change the conversion to output whole BTU/h instead. That would ripple into stored values, rounding and the M_Digit_MaxMin limits, though, and all of those probably assume thousands. So I'll only fix the caption at the third position, and I'll note the reason in the comment beside the row. The index order stays the same, so the preference's stored integer still maps to the same unit.

The longer string is wider. Value labels that show a number with its unit, such as the cooling/heating pairs in dsgn_Pair, need widening so "16.5 kBTU/h" isn't clipped. Any code that compares against the literal "BTU/h" still needs a look. For tests, I'd open the indoor screen's New with the BTU/h capacity preference. I'd check that box 3's unit label reads kBTU/h and that the range messages quote limits in that unit, and run the same checks with Ton.